Tests that need a page to talk to each build their own Coherent UI view, swap Console.Out to capture page calls, and poll until the document is ready. This copy-pasted setup is slow, depends on the real UI plugin, and is easy to get wrong. Tests should share one lightweight page double for setup, capturing calls, and teardown.

Right now ArpTestFolder's OpenPageView creates a "PageView" GameObject with a Camera and a CoherentUIView at about:blank. Before that it redirects Console.Out into a StringWriter exposed as PageOutput; it then hands that view's bridge to ARPCoherentControllerManager and waits up to 100 frames for DocumentReady. ClosePageView restores stdout and destroys the object. The page bridge tests and ChannelListRequestTests each repeat almost the same steps on their own. I am moving all of them to a single shared page double that gives them a ready wait, a record of calls, a way to call from the page, and a dispose step. That lets me drop these helpers and the System, Coherent.UI.Mobile and Zenvoro.Coherent usings from this file. I am not keeping the helpers as thin wrappers, because a page tied to a folder was never a real part of what the folder is.

The scene UI test reads accumulated calls across loop iterations. Each iteration should therefore look only at calls made after a recorded offset, so it does not match "LoadARPUI" from an earlier pass. The tests should still check that LoadChannelUI, UnloadChannelUI and LoadARPUI reach the page with the right paths. They should also check that dispose always runs in finally or teardown.